When Shrek's anger runs out from being poked with the poke item, or when he drinks the angry potion, he enters his angry state, but the angry minigame never actually opens. The player is left on the character screen with a flag saying the game is in progress and nothing to play. Both triggers should bring up the angry game so it can be played through to its result screen and back to Shrek.

Right now, in Shrek's poke handling, running out of anger clears IsBeingPoked, resets _Anger to 0 and sets isPlayingAngryGame, and that is all. The Potion_Angry action likewise only sets isPlayingAngryGame. Nothing ever asks the ScreenManager for the minigame screen, so the state flips but the player sees no game. The simplest fix is to have both branches call ScreenManager.Instance.SetScreen with ScreenType.CharacterMiniGameScreen and setup data 16, which is the angry game. The screen request goes right beside the flag, so the two triggers cannot drift apart. I considered reacting to the flag from some watcher, but an explicit call at each trigger is easier to follow. The ending of the game, where the flag and the AngryGameBool animator parameter are cleared, should probably already work once the screen actually runs, but the test has to confirm that.

I'll extend the existing Shrek poke test. After the pokes run out, it should assert that the active screen's setupData is 16. It then taps through the tutorial, waits for the ResultScreen, taps it, and checks that we are back on the CharacterScreen with both isPlayingAngryGame and AngryGameBool false. The Donkey stick checks stay as they are. At the end the test switches back to Shrek, gives item 19 (the angry potion), and asserts that the CharacterMiniGameScreen opens with setup 16. The test name changes to cover both paths.